Several test classes that drive the register form each keep their own private copy of the same two helpers: one that opens the register the way Splash does, with the database number already set, and one that closes it, answers the close prompt with Yes and clears the selected customer point. The copies match today, but a fix to one will not reach the others and they will drift apart. I want one shared way to open and close the register that every such test class uses, with no change in what the tests do.

The payments test class has a private static OpenReestr. It saves GlobalCache.I.NoBase, sets it to 1, resets the NeedRefresh flags, builds a FormReestr and shows it inside Ui.Run, then puts NoBase back in a finally. Its CloseReestr closes the form through Ui.Answer with a Yes reply, if there is a form, and then always sets GlobalCache.I.customerPoint to a new CustomerPointId. The routes test class has the same kind of calls, also unqualified, in each test's try and finally, and it probably carries its own copy of both helpers as well. That is the problem: the rules for opening and closing the register in a test now live in more than one place.

The App test helper class already holds shared static helpers that tests call by class name, such as App.Scalar and a method that runs SQL through Data.Database.InsertUpdateDelete. That makes it the natural home. I will move both methods there unchanged and mark them internal, because only the test assembly needs them. A common base class for the register tests is the other option the code suggests. But these classes already reach App statically and keep their own private helpers, such as Click and RemoveCustomer in the payments class, so adding inheritance would only tie them together without gaining anything.

The move must keep the bodies exactly as they are. NoBase still has to go back in the finally even if the FormReestr constructor or Show throws, because a failure in one test must not leave the next one on database 1. CloseReestr must still accept null, since every test sets reestr to null before its try, and OpenReestr can fail before it assigns anything. The customerPoint reset must stay outside the null check, so that a test that failed early still leaves no customer selected for the next test. The Yes reply stays because closing the register can raise a confirmation, and without an answer the UI thread would hang.

Next I update the call sites. In the payments class, every OpenReestr and CloseReestr becomes App.OpenReestr and App.CloseReestr, and the private copies go. That covers the tests for the payment list, tied and exported payments, the mandatory payslip number, the debt screen and the order list with the status bar. The routes class gets the same treatment, and its private copies near the bottom go too. After that, I will search the whole test project for any other class that still defines or calls an unqualified OpenReestr or CloseReestr, and point it at App as well. Otherwise a forgotten local copy would keep the drift alive.

None of the other cleanup in these finally blocks moves. Resetting EssentialPaySlipNumber and LastPaySlipNumber, restoring ShowDefaultStatusBar and the odometer settings, deleting Subject rows and removing customers all stay with the tests, because they belong to each test's own data. The order in each finally also stays the same: in the payslip test the settings are reset before the register closes, and elsewhere the register closes first, then the data is cleaned up.

Since this is a pure move, no new test is needed. The existing payments and routes tests are the check. They should compile against App and pass just as before, still getting a register whose title reads "Платежи" or "Маршруты" as they expect. It is also worth confirming that NoBase is back to its old value and customerPoint is empty after any of these tests, because that is what the shared close must keep guaranteeing.